Verifying a reissue protocol by the staff member's document number (CPF) and the protocol number does not return the reissue status, even when the pairing is correct. Users checking a reissue therefore get no answer. The check should return the reissue's status whenever the document number belongs to a staff member listed in the recharge info of the reissue's owner, and return nothing for a wrong pairing. Document numbers should match exactly as stored, including any leading zeros.

The verification method builds two parameters, RISTF_DOCNBR and RIC_ID, and sets their names and values. It never adds them to sqlQuery.Parameters before calling ParseQuery. So whatever ParseQuery does with the >>NAME placeholders, it probably has nothing to substitute, and the text handed to the database is not the intended query. That is the main reason no status comes back.

The query text and the document-number parameter also need attention. In QUERYVERIFYPROTOCOL the placeholder is wrapped in single quotes, '>>RISTF_DOCNBR', and the closing quote runs straight into AND with no space. The parameter is typed DbType.Decimal even though pCPF is a document number. Read as a decimal, a CPF loses leading zeros and no longer matches the stored value. I will type it as DbType.String and drop the quotes around the placeholder, on the assumption that the string parameter type makes the substitution quote the value. How ParseQuery renders a String parameter still needs a look to confirm this, or the value could end up unquoted or quoted twice. Dropping the quotes also means I must add a space before AND. RIC_ID stays as it is, unquoted.

The fix is to add both parameters to the collection and adjust the query and parameter type as above. A test should use a correct CPF and RIC_ID pair and expect the stored RIC_STATUS. It should also use a CPF with a leading zero and expect a match, and use a valid CPF paired with someone else's RIC_ID and expect no row.